Copying a document, and many other dialogs, run their stored procedures through the results-list form (frmTrefferliste), so they depend on that form although they have nothing to do with it. These calls should run independently of the results list. Copying must behave exactly as it does now.

Right now the copy dialog checks its input, creates a new key with DivFnkt.Generate_Key and then calls frmTrefferliste.Prozedur_Lesen to run sp_dokument_kopieren. It passes @dokumentid, @neu, @nrpar00, the trimmed @bezeichnung and @mitarbeiternr, ignores the returned table, shows the new key and closes. Reaching into another form's method ties this dialog to the results list. Through the VB default instance, that call probably also creates or touches a form the user may not have open. The same pattern appears in about a dozen other dialogs, such as partner details, status change, profiles and mass mail.

I route every one of these calls through Statushandling.Prozedur with the same procedure names and parameter pairs. Callers that bind the result to a grid, combo box or DataTable still need a DataTable back, so the helper's signature should match Prozedur_Lesen. I still need to check whether Prozedur_Lesen in frmTrefferliste has any callers left before deciding what to do with it. A test should confirm that copying a document creates the new key with the chosen partner and description while the results list is closed, and that reading forms such as partner details still fill their grids.